When a PST export grows past its size limit and rolls over to a new numbered file, the split logic in MainWindow tracks the current and base output paths in two separate private fields with unclear names. That duplicates the path state the window already keeps. The size check and the new file's name should use the same output path the rest of the export uses, so each rollover file is named and measured correctly.

Right now the size check builds a FileInfo from c166139c626a6cb0c2cd3b1a437855a1c and compares it against maxSize of 2147483648. On rollover the code disposes currentPst. It takes c47d1247226dfd89f873d22ce98f2059f, strips its last four characters, appends "_" plus the ce1c422384030a813bdfb78b2b9051633 counter and ".pst", and writes the result back into c166139c626a6cb0c2cd3b1a437855a1c. These two strings probably shadow outputPath and lastOutputPath, which the other part of this partial class already keeps. If the fields are not kept in step with those members, the size check or the derived name points at the wrong file. I'll drop both fields and read and write outputPath and lastOutputPath directly.

Since nothing else in the project changes, I still need to confirm that outputPath and lastOutputPath are declared members of MainWindow, not locals, and that nothing else refers to the two fields I'm removing. Deriving the name from lastOutputPath keeps every split name based on the original file, so names don't stack up as "_1_2". Removing four characters assumes a ".pst" ending, which stays as before. A test should export enough data to cross the limit. It should check that the new file is base_N.pst, that outputPath then points at it, and that the next size check measures that new file.